The top-platform rendering code for the actuator geometries has misspelled names: the platform-rebuild helper is called "Plateform" in several actuator classes, and the local variables that hold the two link spacings read "Machanical" and "Plateform". This makes the code harder to search and read, and it looks careless next to correctly spelled names like UpdateTopPlatform. I want these names spelled correctly everywhere they appear in these actuator classes, with no change at all to how the platform, frame bars, hitboxes or seat are built or positioned.

In this class, UpdateTopPlatform reads TopMotorToMotorLinksSpacing and TopLinksSpacing into two locals, then calls UpdatePlateformCore and UpdateTopPlatformPosition. UpdatePlateformCore reads the same two values into locals with the same misspelled names. If the arm-side spacing is larger than the platform-side spacing, it swaps them, sets triangleFlip and adds -60 to the hitbox rotation. It then computes the triangle vertices from twice the arm spacing plus the platform spacing, moves along the first edge to get L2, uses the arm spacing as the bar width, and clears TopPlatformGroup before rebuilding it. The only problem is the spelling. The logic is correct and I will leave it alone.

The fix is a straight rename: UpdatePlateformCore becomes UpdatePlatformCore, axisAlignmentOnMachanicalArm becomes axisAlignmentOnMechanicalArm, and axisAlignmentOnTopPlateform becomes axisAlignmentOnTopPlatform, in both methods of this class. I could also tidy up the duplicated locals in UpdateTopPlatform, which seem to be read and not used there, or merge them with the ones in the core method. That would go beyond a spelling fix and make the change harder to check, so I am keeping it a pure rename. The comparison stays a strict greater-than, so equal spacings still do not flip the triangle.

The method is private, so every class defines and calls its own copy, and each one has to be renamed along with its call sites. One sibling class only applies the seat translate transform from SeatYOffset and SeatZOffset inside its core method. Another reads both spacings into discards before the rebuild and uses linkSpacingAxis and linkSpacingTriangle as its local names, so only the method name changes there. If any class is missed, that class will still build on its own but the naming will be inconsistent. If a call is renamed without its definition, the build breaks, which makes that mistake easy to catch. I should also grep the whole project for "Plateform" and "Machanical" in case other actuator classes or string-based references use the old spelling.

No behaviour changes, so nothing new needs a test. What matters is that the project builds and that the geometry rendering gives the same result as before: the flip decision, the -60 hitbox rotation, the triangle side length, L2 and the bar width should be identical for spacings where the arm side is larger, smaller or equal. If there are existing rendering or snapshot tests for these geometries, they should pass unchanged.